The toast launch code is hard to follow because its names say the wrong thing. The list of four unit directions is named as if it held random rotations, even though it also sets the sideways launch push. The helper that picks left or right is named as if it returned a position, but it returns a direction. Please rename both so that each name says what the thing actually is. Launch and spin behaviour must stay exactly as it is now.

Right now `Start` fills `randomRotList` with `Vector3.left`, `right`, `up` and `down`. Two things read that list. `randomRotation` adds two picks from all four entries to build the torque axis. `randomPosition` picks only index 0 or 1, so it always returns left or right, and that result is scaled by 2 to 5 to give the sideways part of the launch velocity. Neither name fits. The list is a set of plain directions used for both torque and velocity, and `randomPosition` returns a side direction, not a position. The comment in `Start` repeats the misleading helper name.

I'm going with a pure rename: the list becomes `directionList` and the helper becomes `randomSideDirection`. I'll update the call in `Start`, both index expressions in `randomRotation`, and the comment that names the helper. I am not splitting the list into separate side and rotation lists. `randomSideDirection` depends on left and right sitting at the first two positions, and that ordering stays as it is, with the comment still explaining it. `randomRotation` keeps its name because it really does produce a torque axis. Both members are private to this class, so no other callers should need changes, though a project-wide search for the old names is worth doing. No test is needed beyond checking that toast still launches upward with a left or right push and still spins.